Asset bundle loading in the Discord namespace has a few rough edges. File names are parsed badly: names containing more than one dot lose everything after the first dot, and names with no dot throw. Separately, when a server load finishes early or fails, its tracking id is never cleared, so anything watching in-flight loads can think a load is still running. On failure, the web request and the partly downloaded file are also left behind. Loads should parse names correctly and clean up after themselves.

Right now the path-info constructor splits the file name on every '.' and takes element 0 as the name and element 1 as the extension. "foo.bar.unity3d" then gets the name "foo" and the extension "bar". A bare name with no dot has no element 1, so it throws an index error. I'll split on the last dot. If there is no dot, the whole string becomes the name and the extension is empty. That handles both cases without changing results for ordinary single-dot names.

In LoadAssetBundle the coroutine starts before the id goes into loadingFromServerIds. A coroutine runs synchronously up to its first yield. So if LoadAssetBundleImpl finishes immediately, for example because the bundle is already in loadedBundles, any removal it does would happen before the add, and the id would stick around forever. I'll add the id first and then start the coroutine.

Inside LoadAssetBundleImpl, three paths exit through complete.Invoke plus yield break and never remove the id. The first is the early check on loadedBundles. The second is the same check after the download. The third is the request error branch. Each of these should remove the id. The post-download and error paths also hold a live request, and I'll dispose it. The error path should also call DisposeFile on the download handler so a partial file doesn't linger.

I still need to check that the normal success path already removes the id and disposes the request. I also need to check that DisposeFile is safe to call before Dispose.

Tests should cover:
- name and extension results for "a.b.c" and for "noext"
- the id being gone from loadingFromServerIds after loading an already-loaded bundle
- the id being gone after a failing URL